In the string encryption routine, the local array that holds the encrypted output is named as if it held the original bytes. Readers can mix it up with the actual input bytes. The name should say what the array holds, and behaviour must not change.

The encryption method turns the input string into originalStrAsBytes and writes it through a crypto stream into encryptedStream. It then copies the result with encryptedStream.ToArray() into a local array named originalBytes and Base64-encodes that array for the return value. That name is misleading. The comment above the declaration already says the array "will hold the encrypted bytes", and originalStrAsBytes sits right beside it holding the real plaintext, so a reader could easily pass the wrong one to Convert.ToBase64String.

I'm renaming the local to encryptedBytes. That means updating its declaration, the assignment after FlushFinalBlock, and its use in the Base64 call. It is a method-local, so no other code depends on it, and this is purely cosmetic. I'm not touching the stream handling, the empty-array default when encryption fails, or the return value. Any existing round-trip test between encrypt and decrypt should still pass with no edits. A compile plus that test is enough to confirm nothing shifted.